At the G3 and G4 familiarity levels, a girl's touch reaction is drawn from a pool whose size comes from the low-familiarity (FL) touch list, but the reaction itself is picked from the high-familiarity (FH) list. When the two lists differ in length, some FH reactions never play, or the index runs past the end of the FH list. The pool should be sized from the FH list, so that every FH reaction can be chosen and no out-of-range pick happens.

In the G3 and G4 branches, the pool size is SurpriseCount plus TouchFLCount, and a random index is drawn in that range. The existing comment says these branches pick from the FH list. If FL is longer than FH, indices past the surprise range can land beyond the end of the FH list and probably throw. If FL is shorter, the last FH entries are never reachable. The comment itself admits the lists must match in length. So the count that sizes the pool has to be the count of the list we actually index.

GirlTouchAction exposes SurpriseCount and GetTouchFH, but it has no FH count. I'm adding TouchFHCount, backed by TouchFHList.Count, next to the other accessors, and using it in both branches. Requiring the config to keep FL and FH the same length would be fragile, so I'm not relying on that. I'm also rewriting the comment so it no longer states that requirement.

The empty case still needs a look. With no surprises and no FH entries, Range(0, 0) returns 0, so the code that picks the reaction needs to check that before it indexes. A test should use FL and FH lists of different lengths and confirm that every FH index can be drawn and that no index goes past the end.